GUI drawing and mouse hit testing slow down as the display hierarchy gets deeper. Every object rebuilds its transform and alpha by walking up to the stage, once per draw and once per hit test. Per-frame cost should grow with the number of objects, not with their depth. Drawing, transparency and hit results must stay exactly as they are.

Right now the stage's `Display` calls `stage.Render()`, and the frame update calls `HitTest(mouse)`. Underneath, each object's `DrawImage` reads `worldMatrix` and `worldAlpha`, and both recurse through `parent` all the way to the root. `Contains` goes through `ToLocal`, which also uses `worldMatrix`. A masked container does the same again for `GUI.matrix` and for its mask check. So each object pays for its depth on every draw and every hit test, even though the traversal has just passed through the parent. I'll pass the parent's matrix, and for rendering its alpha, down the same recursion instead. The stage is the root, so it starts with `Matrix4x4.identity` and `1f`. That gives the same result as the old parentless case, identity times its own `localMatrix` and alpha times 1.

Caching `worldMatrix` with dirty flags would also work. But every position, rotation, scale, pivot, alpha and reparenting change would then have to invalidate the whole subtree, which is easy to get wrong. Threading the values down needs no invalidation at all. I'll keep `ToLocal(p_point)` for callers outside the traversal, such as event handlers. An object that is not shown keeps stale draw values, which is harmless because it is never drawn. A test should check that nested rotated, scaled and pivoted objects draw with the same matrix and alpha as before. It should also check that they hit the same targets, that masks still clip hits, and that alpha still multiplies down and is clamped.